The update for pay grades goes back to the stored record whenever the 'SecurityReadOnly' config lookup for the updating user returns a non-null list, even when that list is empty. This wrongly blocks edits by users who have no such config. Only a user who actually has a matching config row should get the stored record back.

In the pay grade update path, when the updater differs from the creator, the code queries Config for a 'SecurityReadOnly' entry tied to input.UpdatedBy. It returns dbPayGrade as soon as dbConfigs is not null. DTO.Config probably returns an empty list rather than null when there are no rows, so the check is almost always true. That means the UserData ownership check further down rarely runs. I am adding a Count > 0 guard so that an empty result falls through to the UserData query.

The same null-only test on DTO.Config results appears in many other model files. Some test != null and some test == null. Each needs the matching fix, which is && Count > 0 or || Count == 0, so the behaviour stays the same everywhere. A test should cover three cases. An empty config list should not cause an early return of the stored record. One or more rows should. A null result should behave the same as an empty one.